The main window has no way to open the rnx2rtkp solver settings. It also has no way to see how FIX and FLOAT solutions change over time for a point. Users want a settings button that opens the configuration dialog. They also want a FIX/FLOAT button that shows the time series for the selected result row, so they can check solution quality without leaving the app.

The main window handles sessions and fills ResultGrid from the selected session's Results. Nothing in it opens the Rnx2RtkpConfigView dialog or any FIX/FLOAT view. I am adding two click handlers. BtnSettings_Click opens the config view modally with this window as owner. BtnFixFloat_Click takes the selected AnalysisResult and finds every session whose PosFilePaths contains that row's FileName. If exactly one session has the point, I hand its .pos path to FixFloatVisualizer.ShowTimeSeries, which now opens the window from a file. Otherwise I build a SessionDataForVisualization for each session, with records read through ReadPosFile, and open the multi-session FixFloatVisualizerWindow. That lets users compare the point across sessions in one view.

Edge cases: if no row is selected, I show a Japanese message asking the user to pick a point and return. The loader now stores a path in PosFilePaths only when the file exists, so missing files never reach ReadPosFile. If no session has the file, the list is empty and the multi-session window gets no data. That case still needs a look. Tests cover settings persistence, the VRS base-position lock and validation. The button wiring itself needs manual checking in the UI.